If the viewer window is closed while minimized, the saved position and size are wrong, and the viewer reopens in an odd place or size. It should remember the normal window bounds. The previous maximized choice should be kept, not reset.

The save routine first leaves fullscreen. It then checks only for WindowState.Maximized. When the window is maximized it takes RestoreBounds, and otherwise it reads Left, Top, Width and Height directly. A minimized window falls into that "otherwise" branch. Its Left, Top, Width and Height probably describe the iconified state, often off-screen coordinates, and not the normal window. Those values go into ViewerLeft, ViewerTop, ViewerWidth and ViewerHeight. ViewerMaximized is also written as false, so a window that was maximized before it was minimized comes back restored.

I'll treat minimized like maximized: either state reads its bounds from RestoreBounds. While minimized, the window itself can't tell me whether it will restore to maximized. So I'll leave ViewerMaximized at whatever value AppSettingsStore.Load returned instead of guessing. That keeps the last known choice. A test should close the viewer while it is minimized, both from a normal and from a maximized state. It should check that the stored bounds match the restored size and that ViewerMaximized is unchanged.